The converters that map camera record modes and archive replication modes to an archive write mode still switch on the old enum member names. The enums have been reworked: Periodic is now Permanently, the four alarm, motion and transaction modes are merged into ByMotion, and the replication modes are now Always and OnDemand. The converters need to accept the new values and keep producing the same write modes.

Right now the CameraRecordMode converter returns ByTimeWithBlocks for Periodic and ByAlarm for OnAlarm, OnMotion, OnTransaction and OnAlarmAndMotion. The ArchiveReplicationMode converter returns ByTimeWithBlocks for Continuous and ByAlarm for AllAlarms and OnAlarmAndMotion. Anything else falls to default and throws NotSupportedException. Since the enums now use different members, these case labels probably no longer compile. If some old values were kept, the new ones would land in the default branch and throw. The intended mapping has not changed: continuous recording becomes time-based writing, and event-driven recording becomes ByAlarm. So the fix is only to relabel the cases, Permanently and Always to ByTimeWithBlocks, and ByMotion and OnDemand to ByAlarm.

I'll note beside each case which old members it replaces so the history stays readable. I'll also update the summary comment on the replication converter, because it still talks about Continuous and "both alarm variants". I'm keeping the throwing default so that any mode added later fails loudly instead of silently picking a write mode. Callers or stored configs that persisted the old numeric or string values may need a look, but that is outside these converters. A test should pin each new member to its expected ArchiveWriteMode in both converters, and check that an undefined enum value cast from an integer still throws NotSupportedException.